A system document's split editor today has a diagram in its first pane and nothing in its second. Commands such as "find in table" need somewhere to switch to. The second pane should show the document's table, so users can move between the diagram and the table view of the same document.

Today CreateSplitViewEditorInfoWithDiagramEditControlType builds a DocumentEditControlInfo for the diagram edit control of type T. It sets that info's ClipboardDataFormat, then passes null as the second editor to SplitEditControlInfo. That leaves the split with only a diagram. The table edit control, SystemDocumentSctEditControl, now exists in the Restricted namespace, and the find-in-table command and the table tool bar expect it as the split's other half. The missing piece is to create its info and hand it over in place of the null.

I give the table info the id uniqueId + ".Table", next to the existing ".Split" suffix. It gets the same Definition and owner as the diagram info, and nulls for the rest. I name the type fully qualified rather than add a using, because the Restricted namespace also holds a SystemDiagramEditControl, and callers elsewhere already qualify it to avoid ambiguity. I'm not setting ClipboardDataFormat on the table info, since copy and paste still go through the diagram. The summary should now say the second editor is the table. A test should confirm the split info's second editor is the table control for every document type built through this helper, and that the diagram remains first.